The navigation window in FrmMain lists the menus and windows a user is allowed to use, but nothing happens when you double-click a window entry in the tree. Users have to go back to the toolbar menus to open a form. Double-clicking a window node should open that window, the same way the menu does, including whatever the menu path records when a window opens. Double-clicking a folder node should not open anything.

FrmNavigation builds tvMenu from the menu XML. AddNodes walks the child elements and keeps only "Popup" and "Window". Each node is keyed by its Id, and its Tag holds a CoreMenuTag built from the XML node. The tree has no double-click handler, and the tag doesn't record whether a node is a folder or a window. I'll set CoreMenuTag.NodeType when I create each tag: NODE_FOLDER1 for Popup and NODE_WINFUNC for Window. The handler can then check the type without going back to the XML.

For opening, the code already has FrmMain.OpenChildForm(ToolBase), which the toolbar uses. I'll reuse it with a ButtonTool keyed by cmt.Id rather than building a second path that creates forms. That should keep the view lookup and the operation record consistent. OpenChildForm is private today, so I'll make it internal. Double-clicks on Popup nodes are left alone, since they only expand and collapse. A test should log in as admin and open the navigation window. Double-clicking W1001 should show a single FrmBaseDev child with VIEWKEY "DemoView", and there should be a CORE_APP_OPERATIONRECOR row for that WID and login.